When the keyboard appears and disappears in a screen using the keyboard shrink controller, the search bar is meant to sit 5 points above the bottom of its container while the keyboard is shown and flush with the bottom while it is hidden. In practice, after the keyboard has been toggled, the search bar's bottom position stops following these rules, and Auto Layout probably logs unsatisfiable-constraint warnings that grow with each toggle. The search bar should reliably switch between its two positions on every show and hide, for as long as the screen is in use.

Each keyboard notification handler in KeyboardViewShrinkStateController, when _searchBar is not null, turns off TranslatesAutoresizingMaskIntoConstraints and then creates and activates three new constraints against _searchBar.Superview: bottom, leading and trailing. The hide path uses a bottom constant of 0 and the show path uses -5. Nothing ever deactivates what an earlier call created. After one show and one hide the superview therefore holds two active bottom constraints with different constants, 0 and -5, on the same anchors. These conflict, so Auto Layout has to break one of them, and which one survives is not in our control. Each further toggle adds three more constraints, so the set grows for the life of the view.

The fix is to keep the constraints this controller last activated in a field, deactivate them before building the new set, and activate the new set in one call with NSLayoutConstraint.ActivateConstraints. Only this controller's own constraints are removed. Removing all constraints from the search bar or its superview would also drop layout set up elsewhere. I could instead create the constraints once and only change the bottom constraint's Constant. That would need the superview to be known at construction and never change, and I can't be sure of that. Rebuilding against the current Superview on each call holds up if the search bar is moved to a new parent, and the extra cost is small.

Edge cases: the first call has no earlier set, so a null check comes before deactivating. Deactivating constraints whose views have left the hierarchy is harmless. I still need to check that _searchBar.Superview can't be null at the time of these calls. The existing code already dereferences it, so I keep that behaviour and don't add new handling for it. The leading and trailing constraints are rebuilt along with the bottom one, which keeps the code in the two handlers parallel.

A test should show then hide the keyboard several times and check two things. First, the superview holds exactly one active bottom constraint tying the search bar to it. Second, its constant matches the current state: -5 while the keyboard is shown and 0 while it is hidden.